Three report queries in the SQLite data layer take their date range as `from` and `to`, then run each bound through `Convert.ToDateTime` before formatting it for the SQL text. The parameters are probably already dates, so this round-trip adds noise and suggests a type mismatch that does not exist. I want these three methods to format the range bounds directly, with the generated SQL date strings and the query results left unchanged.

In each of the three report methods, the code calls Convert.ToDateTime(from) and Convert.ToDateTime(to), then formats the results with "yyyy-MM-dd HH:mm:ss.fff" into fromStr and toStr. Those strings are spliced into the SQL, for example into the date(LogDate) comparisons in the ItemsHistory query. Calling ToString with a format string directly on from and to only compiles if they are DateTime or some type with a matching overload, so they are probably DateTime already. In that case Convert.ToDateTime just hands back the same value. The call is not fixing anything. It only makes a reader wonder whether a string or an object is arriving and whether parsing or culture issues come into play.

I call ToString with the same format string on the parameters themselves in all three places. I keep the format untouched and don't switch to parameterised SQL or a shared helper, because that would change what the queries receive and belongs in a separate change. Because the same format is applied to the same values, the millisecond precision, the DateTimeKind and any culture-dependent separators should all come out exactly as before. The signatures of these methods need a quick check to confirm the DateTime type. A test should pin down that, for a range containing milliseconds, each report produces the same SQL strings and returns the same rows as before.